The daily PMU state summary stops running for good if producing or logging one summary throws. The error gets logged, but the one-shot timer is never re-armed, so no later daily summaries appear. The timer should be rescheduled for the next day even after a failure.

Right now LogSummaryInfo calls GetSummaryInfo, logs the result, and only then takes _disposeLock and calls _dailyTimer.Change(GetNextDueTime(), Timeout.Infinite). All of that sits in one try block. Because the timer is one-shot, any exception from GetSummaryInfo or Log.Info jumps past the re-arm into the catch. The catch only logs the error, and the timer stays idle from then on. So a single bad summary silently ends the daily logging.

I'll move the re-arm into a finally block so it runs whether or not the summary succeeded. It keeps the same disposal check under _disposeLock, written as "if not disposed, change." The early return goes away because it no longer makes sense inside finally. One edge case: if GetNextDueTime or Change throws inside finally, nothing catches it on the timer thread. That probably needs a look, because it was inside the catch's reach before. A test should force GetSummaryInfo to throw and check that the timer is still rescheduled. It should also check that no Change happens after Dispose.